The Google export code is hard to read because many local variables have vague or misleading names. A single-task-list fetch request is called `list`. Loop variables are called `current` or `current2`. Elsewhere there are names like `obj`, `flag` and `text`. In the task-list fetching, the same kind of item is named `task` in one loop and `current` in the next. We want descriptive, consistent names across the task, contact and appointment code, so reviewers can follow what each value holds. Behaviour must stay exactly as it is.

In the tasks exporter, `TestConnection` builds a request with `_taskService.Tasklists.Get("@default")` and stores it in a variable named `list`. That name suggests a collection, but the value is a request for one task list. `Process` loops over `lists.Values` with a loop variable named `current`, which is really a `TaskList`. It uses that variable's `Id` to choose between the "@default" alias and the real id, and its `Title` as the exported calendar name. `GetTasks` names its `Tasks.List(taskListId)` request `list` as well. It reads the first page into `task`, but in the paging loop it calls the same kind of item `current`. Nothing is broken. The names simply hide what the values are, and they are inconsistent within a single method.

My plan is to rename only, in this file and in the matching spots elsewhere. The Get request becomes `request` and the list requests become `listRequest`, which keeps the difference between fetching one list and listing many. Task lists become `taskList` and tasks become `task`. `GetLists` has the same pattern, with `list`, `current` and `current2`, and gets the same names. The contacts syncer's `list`, `text` and `flag` become `members`, `links`, `groupLink`, `batch` and `allSucceeded`. The appointment mapper's `obj` becomes `mapper`. The paging loops in `GetTasks` and `GetLists` are near copies and could share a helper. I am leaving that alone on purpose, because a rename-only change is easy to review and cannot change paging behaviour.

Scoping is the main thing to check. In `GetTasks` I reuse `task` in both foreach loops. That is legal because the loops are siblings, not nested. In `GetLists`, `current` and `current2` both become `taskList`, also in separate scopes. In `Process`, the outer `taskList` and the inner `task` do not collide. Each name also has to be checked against fields and parameters in its class, so that `request`, `members`, `links` or `mapper` does not shadow something. I still need to look at that in each class. Every use of a renamed variable must change with it. That includes the `PageToken` assignment, the repeated `ExecuteWithRetry` calls, and the log messages that print `Title` and `Id`.

The logic stays word for word. That covers the empty-`Id` check for the default list, the empty calendar name it gets, the skip of `defaultListId` in `GetLists`, and the paging condition that requires a non-empty page and a next page token. The existing comments describing those rules still apply unchanged.

Since behaviour must not move, tests should confirm what is already true. `GetTasks` should set the next page token on the same request object and collect items from every page up to the first empty one. `Process` should query "@default" and export under an empty calendar name when a list has an empty `Id`. The default list should not appear twice in `GetLists`. Compiling the whole project is the main guard against a missed reference.